The Violation class exposes its review status text through a property whose name is misspelled as StrigFormatIsReviewed. Anyone binding to it or reading the code stumbles over the typo. It should be spelled StringFormatIsReviewed, with the status strings it returns unchanged.

Violation has a read-only string property, StrigFormatIsReviewed, whose getter turns IsReviewed and Comment into a user-facing status. The test StatusFollowsReview pins three cases. A fresh Violation gives "В обработке". IsReviewed = false with Comment "x" gives "Отклонено x". IsReviewed = true gives "Подтверждено". The only problem is the missing "n" in the name. I fix it by renaming the property rather than adding a correctly spelled alias next to the old one, because an alias would keep the typo alive in the public surface.

The getter body stays as it is. This is purely a rename, so the expected strings in the test remain the same and only the property accessed changes. Anything else that refers to the old name needs a look, probably including XAML bindings given as strings, which the compiler will not catch. The existing test keeps covering the same three cases under the new name.